The test project repeats the same setup in more than one place. The FileExtensionDetails tests have private helpers that open the window on a file in the temp folder and that fetch a program row from the program list. The open-and-download tests write the same steps inline again. They also spell out System.IO.File in full because a local variable named File shadows the type. Maintainers want one shared way to start the window on a temp file and to get a row, so that every test opens the window the same way and the duplicated code goes away.

Right now FileExtensionDetailsTests has two private static helpers. Start combines Path.GetTempPath() with a file name, builds a FileExtensionDetails on that path, calls Show and returns the window. Row finds the ListViewEx named "ProgramList" and casts GetEmbeddedControl(0, Index) to ProgramDetails. The tests in the other file, the one that opens a file and the Download helper, do the same two steps inline in longer form. So the way a test starts the program on a file is written two ways, and if one changes, for example the folder or whether Show is called, the two would drift apart.

SiteFixture is already the shared place for this kind of helper. It has Find, Raise, OpenedUrl and PumpUntil, and both test files already call it. I will move Start and Row there as public static methods with the same bodies. I will give Start a short comment saying it starts the program on a file as Windows does, in the temp folder. Row can call Find directly because it sits in the same class. SiteFixture then needs a using for LanvoNia.org_Desktop_Tool so that FileExtensionDetails and ProgramDetails resolve there. I would rather do this than give the other file its own private copies, since that would only duplicate the helpers a third time.

In FileExtensionDetailsTests the change is mechanical. I delete the private helpers and point each call at SiteFixture.Start and SiteFixture.Row. That includes the Row call nested inside the lambda that double-clicks the ProgramName label. The file names passed in stay as they were: "sample.cab", "sample.dat", "sample.xyz" and "sample.pps". The assertions do not change.

In the other file the open test stored the path in a local called File. That local is why the test had to write System.IO.File.ReadAllText in full. Once SiteFixture.Start takes only the file name, that local is no longer needed. The test can use plain File.ReadAllText and compare against Path.Combine(Path.GetTempPath(), "my sample.cab") directly. The name has a space in it, and Start passes it through Path.Combine the same as before, so the quoted "%1" handling is exercised just as it was. In Download, the File.Delete and the File.ReadAllBytes calls in the download test can lose their System.IO prefix too. That needs System.IO imported in that file, which it probably already is, given the unqualified Path calls. I still need to check that nothing else there is named File.

One thing to watch is that behaviour stays the same. The old inline code and the old private helper both built the path in the temp folder and called Show before reading rows. The shared Start does exactly that, so the embedded controls exist before Row reads them. Both GetEmbeddedControl casts used column 0, and the shared Row keeps that.

No new test is needed, because this only refactors test code. The existing tests are the check: they should compile against the shared helpers and pass as before. That covers the extension label and title for a .cab file, two program rows, paging through .dat entries, the unknown-extension links, the no-programs panel, the site URLs opened by double-clicks, and the viewer receiving the full temp path with the space intact.